The water-property handlers for sound speed, attenuation, temperature, salinity and pH each check the text with Double.TryParse into a throwaway variable named x. They then parse the same text two more times with double.Parse, once to compare and once to store. This is wasteful and hard to read, and a reader has to trust that the three parses always agree. Each handler should parse its input once and use that single result for both the comparison and the assignment. The variable should be named after the quantity it holds. The same cleanup is wanted in the other GUI panels that use this pattern. Behaviour should stay the same: the IsModified flag and delegateMethod fire only when a valid value differs from the stored one.

Today each TextChanged handler in this panel declares a local double named x and initialises it to 0. It calls Double.TryParse on the textbox text with x as the out argument, then ignores x. Inside the success branch it calls double.Parse on the same text to compare with the field on Pfs (m_SoundSpeed, m_Attenuation, m_Temperature, m_Salinity, m_pH). It calls double.Parse again to assign. Only when the value differs does it set Controller.Root.IsModified and call Controller.delegateMethod. So the text is parsed three times on each keystroke that changes a valid value, and the value TryParse already produced is thrown away.

I want to use the TryParse result directly. I'll rename x in each handler to soundSpeed, attenuation, temperature, salinity and pH. Then I'll compare and assign that variable instead of calling double.Parse. I'll also drop the "= 0" initialiser, since an out argument is always definitely assigned after the call. This keeps the existing shape of each handler: the guard, the inequality check, the modified flag and the delegate call all stay where they are.

I could instead fold these five near-identical handlers into one shared helper taking a getter and a setter. I'm not doing that here. The other panels have small differences: some call delegateMethod.Invoke() and some also run Syncer.RunSynced, and the seabed grid works on cells rather than textboxes. A helper would need to handle all of those. Keeping this to a local, mechanical cleanup makes it easy to check that nothing changes in behaviour.

On edge cases: double.TryParse and double.Parse with no format provider both use the current culture, so the single parsed value is the same number the two extra parses would have given. Behaviour on valid input therefore doesn't change. On invalid input the branch was already skipped, and it still is. Whatever else these handlers do after the branch is untouched. The != comparison on doubles is exact, as before. A NaN value parsed from text would compare as different every time, just as it did before. Fixing that is outside this cleanup.

The same double-parse pattern appears in several sibling panels: the min/max frequency boxes, the horizontal spacing, vertical spacing and vertical maximum handlers, overall and min depth, and the seabed grid's CellEndEdit. Those get the same treatment. In the spacing handlers two locals are misleadingly named horSpacing even though they hold the vertical spacing and the vertical maximum, so they get accurate names. In the grid handler the redundant "== true" after TryParse can go as well. A doubled pair of parentheses in the comboBoxType check is harmless to remove while I'm there.

A test should pin down that entering a valid number different from the stored one updates the field, sets IsModified and fires delegateMethod exactly once. Re-entering the same value should leave IsModified untouched. Unparseable text should leave the field unchanged. Running these checks across the five water-property boxes with culture-appropriate decimal separators would confirm the refactor is behaviour-preserving.